The test that checks the language setting is saved and read back sits among the builder tests, although it is about common configuration. It should live beside the other configuration round-trip tests, so related checks stay together and don't interfere through the shared configuration file.

BuildersTests holds TheLanguageSettingIsSavedAndReadBack. It sets Config.Common.Language to Spanish, saves, reloads and checks the value. It also checks that a fr-FR CultureInfo maps to Languages.French. In a finally block it restores Files.CommonConfiguration from the saved bytes, or deletes the file if it did not exist before, then reloads and resets CurrentUICulture. Nothing in it concerns builders. EngineJobsTests already has CommonConfigurationIsSavedAndReadBack, which writes the same file. With the two in different classes, xUnit probably runs them in parallel, and they could race on that file.

I'm moving the test unchanged into EngineJobsTests, just before that test, and keeping its body as is. Its own try/finally restores the culture as well as the file, so I'm leaving it rather than switching to KeepingFile. In the new place I write Globalization.CultureInfo out in full. BuildersTests no longer needs its System.Globalization import, so that goes. The assertions stay the same, including the round-trip value and the cleanup when the file was missing at the start.